On the member request forms, a submit leaves the member without a clear result. After adding or updating a request the page simply reloads, with no word on whether the request was added, updated or refused. When a required field such as the account number is missing, the reload also wipes what the member typed. Separately, an update should only ever touch a request that belongs to the member's own utility. Posting another utility's request id must change nothing, not its fields and not its child rows, and the member should be told it was not updated.

Today the submit handler ends with Response.Redirect(Request.Path) whatever happens. Any message the page prepared is lost, and so are the values the member entered. The update path also has two problems. It sends @txtDealerID from the txtDealerID form field. It then calls UpdateResponders unconditionally, whatever ExecuteNonQuery returned. So the utility on a stored request depends on what the browser posts, and the child rows are rewritten even when no request row was matched. Probably the update procedure matches on RequestID together with dealer id. If so, a mismatch yields zero rows, but that result is currently ignored.

I will drop the redirect and end the handler's inner block with SubmitFind(). That refreshes the list and keeps the form, its values and the page's result message in the response. I prefer this over a redirect carrying a query-string status, because a validation failure has to keep the typed values anyway. For the dealer id I take UtilityId from the MemberInfo in Session["Member"] rather than trusting the field. ExecuteNonQuery's count then tells whether the row belonged to the member. When it is zero, UpdateResponders must not run, so child rows stay untouched. The message shown should then be "not Updated". While there, I wrap the connections and the states reader in using blocks, so a failed command does not leak the connection.

The test helper AddFindModify drives several request pages. So the same treatment probably has to reach each of those code-behinds, not only this MedicalSecurity one, and that still needs checking page by page. An edge case is a zero-count update on the member's own request. That should not happen for a valid id, but the "not Updated" path covers it honestly.

The tests should pin down what the list shows after a successful add: "<table> added successfully". After a modify under a new e-mail it should show "<table> updated successfully", alongside the existing mail check. In the cross-utility case, a member signed in as utility plus "0" posts txtRequestID with the name set to "Intruder". The page must report "<table> not Updated", the stored name must still be the changed one, and the child row count must be unchanged. The missing-account-number test becomes a check that the form keeps the typed name and shows "Account # is required.", with still no row stored.